A script started with Run is meant to run during the next script turn after the frame it was started in. If its thread starts late, after that turn has already begun, it waits for a further frame and misses its turn. Late-starting scripts should still run in the turn they were due.

Right now ScriptStarted only increments `running`, and the thread that Run creates calls WaitForTurn, which always calls WaitForNextFrame under Gate. That wait is relative to whatever frame it is when the thread reaches it, not the frame the script was started in. If the main thread has already moved to the next frame before the new thread gets scheduled, the script waits one frame too many. Meanwhile `running` has already counted it, so the main thread is probably left waiting on a script that is not running yet. I need to check how the main thread uses that count.

The fix is to tie the wait to the start frame. ScriptStarted takes Gate anyway, so it can return `frame` as part of the same locked step. Run captures that value before it creates the thread and passes it to WaitForTurn. WaitForTurn then waits only while `frame` still equals the start frame. If the frame has moved on, the script proceeds at once. Reading `frame` inside the thread would not work, because it reintroduces the same race. Run is the only caller I need to update.

A test should start a script, advance the frame before the thread starts, and check that the script runs in that turn rather than the next one.